The style-parameters toggle is disabled for the Selection tool, yet the annotation view model now treats Hand as the default, no-drawing tool. The parameters panel should be unavailable while Hand is active and available for every drawing tool, so the style controls match what the user is doing.

Today ToggleParametersCommand in the style view model has a can-execute predicate that is false only when _annotationsVM.CurrentTool is AnnotationToolType.Selection. The annotations view model starts on AnnotationToolType.Hand. Its tests use Hand for selecting, moving, pinching and resizing shapes, and switching back to Hand also commits pencil strokes. So the tool with no style to adjust is Hand, and under the current check the toggle stays enabled there. The fix is to compare against Hand instead of Selection. The CurrentTool setter already calls ToggleParametersCommand.ChangeCanExecute after every switch, so the enabled state refreshes without further wiring.

I still need to check whether Selection is used anywhere else. If it is, it may need the same treatment or removal. A test should assert that the command cannot execute on a fresh board where Hand is the tool. It should then assert that the command becomes executable after switching to a tool such as Rectangle, and is disabled again after switching back to Hand.